The Android back key (Escape in the editor) does nothing today. During a PvP matchmaking search, for example, pressing back should cancel the search and give up the ticket, just as the searching dialog's close button does. Players expect back to work on Android.

The context bindings in this file map each view to its mediator through mediationBinder, such as LayersView, FadeLayersView and HudView. There is no binding for anything that reads the device back key. So even if a view component in the first scene watched for Escape, nothing would connect it to the application's signals or models. The fix is a new AndroidBackButtonView with its own AndroidBackButtonViewMediator, bound next to HudView in the same way as the other views. I am not putting key polling into each screen's mediator. One object in the first scene reads the key and the mediator routes it, so cancelling matchmaking and any later back behaviour stay in one place.

The mediator still needs to decide what back means in each state. While matchmaking it should cancel the search, and I need to check how it reaches PvpModel or the cancel command. The test should start a returning player with the back-button object in place and open the PVP screen. Once a ticket exists, it presses Escape for one frame and then checks that IsCurrentlyMatchmaking is false and that MatchmakingView goes away.